In the presenter-change warning, a local variable has the one-letter name `s`. It holds the phrase chosen by whether there is exactly one unsaved change, and the name says nothing about that. Give it a descriptive name so the message assembly reads clearly. The behaviour and the warning text must stay exactly as they are.

In the method that warns about unsaved work before the presenter changes, the code adds `_manager.UnsavedPathRecordingsCount` and `UnsavedDeletionsCount`. If the total is exactly 1 it picks "this change is", and otherwise "these changes are". The phrase goes into a local called `s`, which is then concatenated with `GetUnsavedContentString()` into the message passed to `_unsavedRecordingsWarningQDVM.Show`. Readers have to trace `s` back to its assignment to understand the sentence. I'll rename it to `changesPhrase`, which matches the cleanup of vague locals like `temp` and `val` elsewhere.

The rename is purely local. The condition, both literals, the surrounding text and the concatenation order stay untouched, so the dialog shows the same text as before. The condition, a total of zero included, picks the same phrase as before. I could have inlined the ternary into the message instead. But the message line is already long, and a named local keeps it readable. A test, if one exists, would only need to confirm that the warning text for totals of one and two is unchanged.